In the DailyResetTime setter, the variable that receives the parsed "HH:mm:ss" value is named dummyDateTime, even though its hour, minute and second are used to build the reset moment. The name misleads readers. Rename it to say what it holds, with no change in behaviour.

The setter parses the incoming string with DateTime.TryParseExact in the "HH:mm:ss" format using the invariant culture. It then takes Hour, Minute and Second from the parsed value and combines them with today's UTC date to build _timeToReset. From there it derives _dailyResetTime and wraps it to the next day when the result is negative. The out variable is called dummyDateTime, which suggests a throwaway value. In fact it is the real source of the reset time, so the name hides the variable's role. I'll rename it to parsedResetTime at its declaration, at the out argument and at the three property reads.

The variable is local to this setter, so nothing else in the file or project has to change. The parsing format, the culture, the DateTimeStyles, the UTC arithmetic and the negative-span wrap all stay exactly as they are. Behaviour is unchanged, so existing tests of the reset countdown only need to keep passing. A quick check is that setting a time slightly after the current UTC time gives a short positive span, and setting one slightly before gives close to a full day.